Group lookup against the directory still gets stuck on one bad group entry. When that entry fails while the next group is being fetched, the error escapes the per-entry handling, so the remaining groups are lost. When the user lookup fails outright, the caller is told nothing about the cause. The password check also leaves directory connections and user objects undisposed. Group reading should skip bad entries, failures should report a message, and directory handles should be released.

The loop over authorizationGroups calls enumerator.MoveNext() in the while condition, outside the per-entry try. The comment says a failing entry should be skipped while the rest of the groups are still read. But with the enumerator for GetAuthorizationGroups, the failure probably happens while advancing to an entry, not while reading Current. When that happens, the exception escapes the loop. I'll change the loop to while (true) and move MoveNext() inside the try, breaking when it returns false, so an advance failure goes to the same per-entry handling. One edge case needs checking: whether the existing catch really moves on. If MoveNext keeps throwing on the same position, the loop could spin, so I'll look at that catch. The outer bare catch returns the partially built user with no explanation. Catching Exception and setting error to the inner message when there is one, otherwise the outer message, gives callers a reason.

In IsValidePassword, pc is declared inside the try and never disposed, and the UserPrincipal from FindByIdentity is never disposed either. I'll hoist pc above the try as null, dispose it in a finally with pc?.Dispose(), and make u a using declaration. Tests should check that a throwing group entry doesn't stop the later groups from being collected, and that error is filled in when the lookup throws.